Switching to the template project can fail to save the customer's current project path as ExtensionProject on some registry implementations. When that happens, switching back later cannot restore the customer's project. The current active project path must be preserved reliably before ActiveProject is overwritten.

UpdateActiveProjectToTemplateProject opens LocalMachine and creates the project subkey. Inside that using block it reads the ActiveProjectRegistryKeyValue property to write ExtensionProject. That property probably opens its own handle on the same key and closes it when done. On some registry implementations, closing a second handle on a key while a first is still open leaves the first handle unusable. The writes that follow, including the ActiveProject overwrite, then break or are lost. I'll read the value into a local before opening the key, so no second handle ever exists while projectKey is open. This is simpler than restructuring the property to share a handle. The ordering comment still holds: ExtensionProject is written before ActiveProject.

Other places that read properties inside an open key may have the same issue and need a look. Tests should set ActiveProject and DefaultProjectPath in the registry first. The failure paths should leave ActiveProject unchanged, with no ExtensionProject value and no unpacked TemplateProject folder. A successful swap should record the prior ActiveProject as ExtensionProject.